The race input test checks manual braking only after autopilot is switched on and the track position has been forced to 7900, and it checks the score against position only once autopilot reaches "gear". The brake assertion therefore runs under autopilot and after a position jump, so it probably does not show that the player's own brake input slows the car. I want every manual check (accelerate, score relative to position, steer, brake) done while the player drives, and only then the autopilot, traffic and background-fade scenario.

Today the test holds RT for 200 frames, asserts MySpeed above 1, steers left and checks that MyXpos grows by more than 0.2, then releases LX. After that it turns on run.Autopilot, waits for "gear", asserts realScore falls between MyPosition − 96 and MyPosition − 93, waits for ocarcount above 0, checks the Hintergrund fadeCounter starts at 0, sets MyPosition to 7900 and waits for fadeCounter to reach 50. Only then does it release RT, press LT and expect MySpeed to drop by more than 0.5 within 30 frames. Autopilot is never switched off, so that brake check probably reflects autopilot behaviour and the state after the teleport, not the player's input.

I will reorder the steps rather than switch autopilot off before braking. The manual phase comes first: right after the acceleration check I assert the realScore range against MyPosition, with the same −96 to −93 bounds, while the car has just been driven by hand. Steering and braking follow, with autopilot still off. Then I release LT, press RT again so the car is moving forward, and enable autopilot to run the gear, oncoming-car and fade sequence as before. Turning autopilot off and on again would leave the test depending on how cleanly that toggle resets state.

The score check moving earlier means it no longer waits for "gear"; I need to confirm the range still holds at that point, since realScore and MyPosition may drift apart differently there. The test should pin down that manual braking alone cuts speed, that the score offset holds during manual driving, and that the fade still reaches 50 once autopilot and the position jump happen last.